A few names in the BriviRel code are misspelled. The progress bar class is called StautsProgressBar, the state accessor is called GetFeildsProperties, and the GetFields parameter is named "type" even though it takes an object instance. These names make the code harder to read and search. They should be spelled correctly and describe what they hold.

This is a rename-only cleanup, and nothing about behaviour should change. The progress bar subclass of ProgressBar is declared as StautsProgressBar. The same spelling appears in the field declaration for m_progressbar and in the constructor call where the status form is built. The state's accessor GetFeildsProperties simply returns m_fields_properties, and the attribute-building loop calls it to get each element's fields. I'm renaming all of these together so everything still compiles. I also rename the GetFields parameter from "type" to "instance", because the method calls GetType() on it and keys its cache by the runtime type, so "type" reads as if it were already a Type.

These are internal identifiers, so I'll probably search the whole project for the old spellings to catch other callers. Reflection or string-based lookups of these names also need a look. No new test is needed beyond confirming that the build succeeds and the progress and property-export paths behave as before.